The grid and label drawing for section/profile tables misbehaves in two ways. First, when a section starts on the negative side, the second pass of vertical grid lines does not start one interval to the left of the first line on the positive side. It starts from a value derived from the section's end offset, so lines can be misplaced or missing. Second, when the grid interval times the vertical scale truncates to zero, both the horizontal grid loop and the elevation label loop never end, and drawing hangs. Both need fixing so grids draw correctly and always finish.

The vertical grid has two passes. The first pass draws lines from firstOffset upward. When startOffset is below the threshold read from ResourceConstants (141072), a second pass walks left in steps of gridInterval while leftOffset stays at or above startOffset. Today that second pass seeds leftOffset with (int)StaticHolder1062.Evaluate(endOffset). That ties the leftward walk to the far end of the section rather than to where the first pass began. The lines it draws then don't line up with the rest of the grid and may not cover the region between startOffset and firstOffset. The natural seed is one interval below the first line, firstOffset - gridInterval. Starting there keeps the spacing continuous and avoids drawing firstOffset twice. I'm relying on firstOffset and gridInterval being integers in the same units as leftOffset, which the loop's arithmetic already assumes.

The horizontal grid loop and the elevation label loop both advance by (int)(gridInterval * verticalScale). With a small interval or a small vertical scale, that product truncates to zero. The level then never moves past (int)tableHeight or past (int)height plus the margin, so the loop spins forever. The same truncation could also make the step negative if the inputs can be negative; I'll treat that the same way. Clamping the step to at least 1 guarantees progress.

I considered rejecting a zero step up front, or computing the step in floating point. Rejecting it would suppress the grid entirely. Switching to floating point would change where existing lines land. The clamp leaves every normal case identical and only affects the degenerate one, where it draws a dense but finite set of lines. Both loops need the same clamp, since the label loop uses the identical increment.

Tests should cover three things:
- A negative-start section, asserting that the leftward lines fall at firstOffset minus multiples of gridInterval down to startOffset.
- A tiny gridInterval * verticalScale, asserting that drawing terminates in both the horizontal grid and the labels.
- A typical case, asserting the line positions are unchanged.